A player whose default abilities come from their role can throw the wrong thing. The HUD shows the right grenade icon (a criminal's Molotov, for example), but the object actually thrown is something else. The thrown grenade must always match the equipped ability.

In the setup code, grenadePrefab is loaded from "Prefabs/Equipment/Resources/" plus grenadeType right after grenadeExitPoint is taken from ikGrenadeLeft. That happens before the branch that calls SetupDefaultAbilities. That call probably assigns grenadeType for the player's role. So the prefab is resolved from whatever grenadeType held beforehand, likely the serialized value, and the icons and the thrown object disagree. The fix is to load the prefab only after the abilities block has run, so it reads the final grenadeType. Reloading inside SetupDefaultAbilities is the other option, but it would not cover the path where that branch is skipped.

SetGrenadeType, which changes the type at runtime, still needs a check that it reloads the prefab itself. A test should start a criminal, check that the icons show BaseballBat and Molotov, throw with X, and assert that the projectile is named "molotov(Clone)".